Opening the room/table consumption window can hang the front desk. When ShowDialog throws, the retry loop drops the shared window and builds a new one. If the new window also fails to show, the loop spins forever. A failure on a freshly built window should end the retry so the app stays usable. The same applies at every place that opens this window.

Right now the default branch loops with while(true). It reuses PublicVariables.RoomTableConsView, or builds a new RoomTableConsumptionWindow when the reference is null or reports VideClosed. It sets Owner, calls LoadConsumptionWindow, and then ShowDialog. On any exception it nulls the reference and continues. Retrying is worth it when a stale cached window throws. But if a brand-new window throws as well, nothing in the loop ever changes, so the UI thread is stuck in an endless retry. I could add a retry counter, but whether this pass built the window is the condition that actually matters. So I'll set a local freshWindow flag when the window is constructed, and in the catch, break instead of continue when it is set.

Other entry points have the same loop and need the same change and updated comments. Those are the OperateShow module and the two front-desk views. The catch still nulls the reference before breaking, so the next open starts clean. Tests should pin down three cases. A cached window that throws gets exactly one rebuild. A fresh window that throws ends the loop after one attempt. A normal ShowDialog return still exits.